The game's test file is harder to read and keep up than the game it checks. Tests are run through two helpers: one returns the raw printed text and one keeps only the frame lines. That means some tests count frames and others match against the whole text, including its trailing newline. The relay checks are also spread over two tests. I want one simple way to get the printed output as lines, relay hosting and joining checked in one place, and jump timing still pinned down. The scene setup should also be flat enough that the printed frames stay easy to reason about.

Right now `Run` starts the built Example.dll, pipes the typed lines in and returns the whole stdout as one string. `Frames` splits that string and keeps only the lines starting with "Name", and most assertions index into that filtered array. The unknown-code test skips `Frames` and matches the raw string. It looks for "RelayServiceException" anywhere in it and expects it to end with the empty-menu frame followed by "\n". So two views of the same output exist side by side, and each test has to know which one it is using.

I'll give `Run` a single shape: it returns the output trimmed and split on newlines, and I'll drop `Frames`. The final frame is then simply `[^1]`, with no trailing newline to worry about. The exception check becomes a check that some line contains "RelayServiceException", and the empty-menu frame becomes an exact equality on the last line. That is stricter than the old `EndsWith`. The alternative the code suggests is to keep `Frames` and filter everywhere, but that hides any non-frame line the game prints, and the relay error case needs to see those lines anyway. Hosting as Bea, joining as Cy with the host's code, and joining with NOPE00 all belong together, so I'll fold them into one relay test. I'll keep the regex on the host frame and the `EndsWith` on the joined client's frame.

The cost is that indices in the movement test now count every printed line, not just frames. Frames 6, 8 and 29 in the old filtered numbering line up with raw lines 7, 9 and 30. That is probably because one non-frame line is printed early in that run, and I still need to confirm what it is before trusting the new indices. I'll check three points: on the ground at x 3.00 after the moves, mid-air at y 2.71, and back at y 1.00. I'll drop the 1.90 sample, since the 2.71 sample and the landing already show that the second jump press did nothing while airborne. Splitting on '\n' alone could leave a '\r' on inner lines if the platform's line ending differs. The trim covers the last line, and the `[^18..]` slices stay clear of it only if no '\r' is present, so I'll keep that in mind.

The scene builder changes alongside this. NameManager's text, and the input field and button on both the name box and the join screen, go directly on those objects instead of on child "Text", "Field" and "Button" objects. The engine's header comment gets shortened to match. Anything that looks these parts up by child object will still need a look.

The tests should pin down the exact host frame format with a six-hex-digit code, that the client's frame shows the same code and a player named Cy at (0.00, 1.00, 0.00), that an unknown code logs the relay exception and leaves the menu with an empty code display, and the three positions of the jump.